When a user moves between home, favorites and books and then runs a search, the recipe list can end up showing the wrong results. An earlier download keeps running after the search tries to cancel it, finishes late and overwrites the search results. Cancelling pending recipe downloads should reliably stop every running download, no matter which screen started it. Two smaller problems should also be fixed. A quick tap on the scroll area can produce a nonsensical scroll speed. The previous-ad arrow still responds while the exit prompt is open.

Every navigation path in ApplicationManagerGUI starts a recipe download with a bare StartCoroutine call. This happens in Start, in the home, favorite and book header buttons, in the home-page shortcuts, and in the back-to-home branch that reloads the level. The coroutine objects come from static methods on DownloadRecipes, such as Download_Recommendation, Download_Favorite(1) and Download_Books. Because the call is unqualified, each coroutine is hosted by the ApplicationManagerGUI component, not by DownloadRecipes.

That is the cause of the stale results. In SearchGUI, cancelling means calling StopAllCoroutines on the DownloadRecipes component taken from the same transform. StopAllCoroutines only stops coroutines started on that particular MonoBehaviour. So a recommendation or favorites download started here is out of its reach. It keeps running, and whichever download finishes last decides what the list shows. The fix is to start these coroutines on transform.GetComponent<DownloadRecipes>(), so that every recipe download has one owner and one call can cancel them all. SearchGUI needs the same treatment for its own Download_Search call, which it currently starts on itself right after stopping the others.

I could cache the DownloadRecipes reference in a field during Start, or give DownloadRecipes its own start-download entry point. Both would be tidier. However, SearchGUI already uses the inline GetComponent form, and these calls only run in Start and on button presses, so the lookup cost does not matter. For now I'll match the existing pattern. The assumption I still need to check is that DownloadRecipes sits on the same GameObject as ApplicationManagerGUI. If it does not, GetComponent returns null and every one of these calls throws, including the one in Start. Two other things also need a look. Some of these branches call Application.LoadLevel straight after starting the download, so I should confirm how the DownloadRecipes host behaves across that reload. I should also check whether any other script starts DownloadRecipes coroutines on itself.

Two unrelated guards belong in the same pass. In the swipe-scrolling code, speed is computed as distance / time. If the press and release happen with no elapsed time, that yields Infinity or NaN, which then feeds into the scroll position. I'll make speed zero when time is not positive. CommentsScript has the identical computation and gets the same guard. The other guard is for the left ad arrow. It is an immediate-mode GUI.Button, so it keeps firing while the exit prompt is showing, and it changes DownloadAdds.index underneath the dialog. Adding !pressedExit to its condition stops that. Because of the && short-circuit, GUI.Button is still evaluated and drawn first, so the arrow stays visible and only its effect is suppressed. I should check whether the right arrow has the same problem.

Edge cases for the download change start with the pairs of calls that SearchGUI makes. Stopping all coroutines and then immediately starting the search coroutine on the same component works, because the new one is started after the stop. A download that is halfway through when it gets stopped may leave partial state in DownloadRecipes' static lists. That was already possible for searches, so the behaviour is not new, but it is now reachable from more paths.

For verification, I would start a favorites or recommendation download and immediately submit a search. The list should end up showing only the search results, with no late overwrite from the earlier download. I would also tap the scroll area without dragging and confirm the scroll position stays finite. Finally, with the exit prompt open, pressing the left ad arrow should leave DownloadAdds.index unchanged.